The NTX index code misbehaves in several places. After the index is emptied, previously cached pages can still be used. Numeric keys are padded to the wrong width. Some boxed numeric values and order numbers throw cast exceptions. The tick-based value helper fails once the system tick count goes negative. The flush after an update runs only when the update failed. Indexes must stay consistent, and these paths must stop crashing.

When the index is truncated back to NTXHEADER_SIZE, the code clears the stack and resets m_lKnownRec but keeps the old m_PageList. Stale cached pages could then be written back over the fresh file, so I give it a new NtxPageList(this). Numeric key padding checks cVal.Length against uiLen but pads to flt.Digits, which can leave the key short of the required length. I pad to (int)uiLen instead. The default branch does (decimal)lpval, which is an unbox and throws unless the boxed value is exactly a decimal. The same problem hits (int)uOrder in the Int64/Single/Double cases of the order lookup. Convert.ToDecimal and Convert.ToInt32 handle those types properly. Note that a Single or Double order is rounded rather than truncated, and an out-of-range value throws OverflowException instead of InvalidCastException.

In __GetValue, System.Environment.TickCount turns negative after the machine has been up long enough. The DateTime constructor rejects negative ticks, so I mask the value with int.MaxValue to keep it non-negative. Its only use is as a varying number. The flush block later on is guarded by !fOK, so it flushes only after a failure and never after success. I flip it to fOK, and the inner re-check of Flush's result stays as it is.

Tests should cover these cases:
- Truncating and then reinserting, to confirm no old pages come back.
- A short numeric key, to check it is padded to uiLen.
- Non-decimal boxed values and Int64 or Double order arguments.
- A successful update followed by a reopen, to confirm the data was flushed.